The create dialog no longer matches the renamed archive kinds: its format hint still refers to the old names for 7z and tar+Brotli. Its 7z hint is also wrong, because it claims „Speichern“ stores files uncompressed. Each format should again show a correct hint.

The hint in `_info.Text` is a switch on `Kind`. It has arms for `ArchiveKind.SevenZ` and for `ArchiveKind.Brotli or ArchiveKind.Br`. The enum has been renamed elsewhere: `MainWindow` now uses `SevenZip`, `TarZst`, `TarGz` and `GZip`. So `SevenZ` and `Br` probably no longer exist, and this file fails to build. I map `SevenZ` to `SevenZip` and `Br` to `TarBr`. That keeps the combined arm, so plain Brotli and tar+Brotli still share the same slowness warning. The `Zstd` and `Tar` arms also need a look to confirm those members survived the rename. Otherwise `Zstd` may need to become `TarZst`.

The old 7z text also makes a claim I believe is false. It says „Speichern“ stores files uncompressed, but 7z output is always LZMA2-compressed. Rather than keep the wording and special-case a store level, I state the behaviour plainly: 7z always compresses with LZMA2, even at „Speichern“. I should still confirm this against the 7z writing code. A test should check that each kind selects the intended hint, that `SevenZip` gets the corrected sentence, and that `TarBr` and `Brotli` both get the Brotli text.